In the report designer, ordering the report's fields by column name and matching filter parameters to query fields both go wrong now that the data model renames properties to alias/query-source terms. Fields must sort by their alias, and parameters must match on their source field name.

Right now, when setting.SortColumnNameValue is false, the code sorts orderbyList by PrettyName. Then, for each query field, it finds the first parameter whose FieldName equals key.Name. The rest of the report designer is moving to the join/foreign and query-source naming, with relationships, data sources and field lookups renamed to match, so this spot is probably out of step. The sort should use Alias, the name the user actually sees for the column. Matching on FieldName compares a parameter's display-facing name with the query field's underlying Name. That can fail silently and leave removedFromParameterList null even when a parameter does exist, so the comparison should be against SourceFieldName instead.

Several things stay as they are: the SortColumnNameValue branch, keeping the repository's order when that flag is set, and the FirstOrDefault take-first behaviour for duplicated names. A test should check two things. First, that with the flag off, fields come out ordered by Alias. Second, that a parameter whose SourceFieldName matches a field's Name is found even when its FieldName differs.